The window for recording a purchase by weight in kilograms does not build its layout. It lacks the fields, the buttons and a title of its own, so nobody can record a purchase by weight in KG. It should offer the same fields as the existing purchase-by-weight window, under its own name and the tab title "Compra por peso en KG".

Today this class disposes `components` in `Dispose`, but nothing in the class lays the window out. It never builds its controls, names the form or sets its title. The business layer is gaining what the KG window needs: a supplier group with its surcharge, the quota checks, weighbridge weighings and approval. The window itself still has nothing to show. I could copy the designer layout of `frmEdicionCompraInventarioPesoProducto` wholesale. I would rather build the controls through one shared layout helper used by both weight windows. That keeps the control names identical: `txtCantidad`, `txtTara`, `btnAgregarPeso`, `txtConcepto`, `mnuGuardar`. The tests find controls by those names.

I set `Name`, `Text` and `TabText` after the layout is applied, so the helper's defaults don't override them. `components` is created first, because the layout helper is handed it. The aliases for `Modo` and `Terceros` are probably there to settle a name clash among the imported namespaces. The tests' new `GuardarCompraPorPeso` overload takes a window factory, a gross-weight field and a payment dialog. A test through it should open this KG window, enter a weighing and save, then check that a new `Compra` row appears.